When I search for a material's inventory on other vans, the busy/activity screen sometimes never goes away. This happens when the lookup comes back empty or fails. The app is then stuck behind the spinner, and a failed lookup leaves no trace in the log. The activity screen should always close after the search finishes, and failures should be logged. The same search exists in a few places and all of them should behave this way.

Right now the search calls `ShowActivityScreen(true)` and starts `Task.Run`, which calls `GetInvetoryOnOtherVan(ct, matId)`. If the result is null, the lambda simply returns. `HideActivityScreen` is only called inside the UI callback on the success path, so the screen stays up. If the service call throws inside the task, the surrounding `catch(TaskCanceledException ...)` never sees it, because it only covers exceptions thrown while the work is being started. The fault goes unobserved and the screen also stays up.

I'm handling the two cases separately. For the null result, I post `HideActivityScreen` through `PostponeExecuteInUI` before returning. For faults and cancellation, I attach a continuation with `TaskContinuationOptions.NotOnRanToCompletion`. It logs `t.Exception` when one is present and hides the screen on the UI thread. Using NotOnRanToCompletion keeps the continuation from hiding the screen a second time on the success path, where the UI callback already does it. A cancelled task has no exception, so the null check matters. The same pattern repeats in two other viewmodels, so I'll change all three together. Tests should cover three cases: a null result, a thrown exception, and cancellation. Each should leave the activity screen hidden, and the exception case should be logged.